The loading dialog's "long loading" check keeps running after it leaves Resources mode, and repeat entries stack up more checks. The long-loading indication can then fire during other loading modes, or too early. The timer should count only while Resources mode is active.

Today each time this path runs, `StartCoroutine(CheckForLongLoading())` starts a new coroutine and the handle is thrown away. Without the handle, nothing can stop just that one coroutine. When `_currentLoadingMode` changes to another mode, such as Default, Locations or the Match3 modes, the old check keeps ticking. It can then report long loading in a mode where that makes no sense. A check left over from an earlier Resources session can also fire early in a later one.

I will keep the handle in a `_longLoadingCheck` field and stop it inside the branch that runs when the mode actually changes, before any view setup for the new mode. I chose that branch because the intent is that the timer belongs to Resources mode, and a mode switch is where that stops being true. Stopping only when the field is non-null avoids calling StopCoroutine with null on the first switch. I still need to check whether closing or disabling the dialog also has to stop it. A test should enter Resources mode, switch to another mode before the timeout, and confirm the long-loading indication never appears.